Settling an invoice by barcode is fragile. If the barcode box holds text that is not a number, the form throws an exception. If the box is empty, every invoice in the date range matches and gets processed. Both should quietly do nothing. Separately, right-clicking a column header in the invoice grid runs the row-selection and context-menu logic even though no row was clicked. That should be ignored too.

Right now the barcode handler builds WhereSql from the date range. It appends a FactorNumber filter only when txtTasvyehBaBarCode.Text is non-empty, and it uses Convert.ToInt32 to do so. Non-numeric text therefore throws before any query runs. An empty box leaves the filter off, so the SELECT on Laundry_Factor, and whatever follows it, covers every invoice between DateAz and DateTa. Settling a whole date range by accident from a blank scan is the worse of the two cases. So I'll parse with int.TryParse into a local FactorNumber. When the text is empty or fails to parse, I'll return from the handler before the SQL is built, instead of just skipping the filter. I'll also update the comments, which currently describe the match-everything behaviour.

In GridViewFactor_CellMouseUp, a right-click on a header arrives with a negative RowIndex. The body then tries to select that row and set the current cell. I'll add e.RowIndex >= 0 to the condition. Tests should cover four cases: an empty barcode performs no query or update, an alphabetic barcode does not throw, a valid number still filters to that invoice, and a header right-click does nothing.